Two things go wrong in the audio manager. Regaining application focus can set the master volume to 0, or to a stale value, when no volume was saved on focus loss. Stopping a sound event that is no longer tracked and is null throws instead of just warning. Focus changes should keep the correct volume, and stopping an already-gone sound should log a warning without crashing.

Right now m_OldMasterVolume starts at its default of 0, and the focus-gained branch always writes it into MasterVolume before setting it to -1. If focus is gained before any matching focus loss has stored a volume, the master volume is set to 0. After a first focus cycle it is set to -1, which is worse. I'll start the field at -1 as a sentinel meaning "nothing saved" and restore only when the value is >= 0. That is simpler than adding a separate bool, and it matches the -1 reset that already exists. The focus-lost branch probably stores the current volume, and I should check it never stores a negative value.

In the stop path, when Remove fails, getPlaybackState is called on soundEvent_ before the null check, so a null event throws. I'll start state as STOPPED and query it only when the event is non-null. The existing condition then takes the "already stopped" warning path. Tests should cover two cases: focus gained without a prior loss leaves MasterVolume unchanged, and stopping a null, untracked event only logs a warning.